The application's shared state object can only carry a few plain values, such as a record number and a course id, between screens. The address book, booking screen, offer writing, contract renewal, credit notes and course mailings each need to pass on whole records, lists of contracts or mailing receivers, and the program's and web store's database connections. Without a common place for these, the screens cannot hand their choices to the next step or to document generation.

Today this class holds a web session, a Yahoo code, some flags, an integer record buffer in DatensatzZwischenSpeicher and a course Guid in DatensatzZwischenSpeicherKursDesTeilnehmers. Anything richer has to be looked up again from ids, and there is no slot for a database connection. The coming work needs full objects: the chosen participant, the address-book person, the course picked for booking, the booking an offer is for, the invoice a credit-note tariff is booked against, the contracts chosen for renewal or mailing, and the receivers gathered from the central list. It also needs the program's connection and the web store's connection, each typed as CDBAL.

I store the records themselves rather than more Guids, because the document data class is gaining the same record-typed properties and the new receiver type pairs course, person and contract. Passing objects straight through avoids extra lookups. The two collection properties start as empty lists, so callers can add to them or loop over them without null checks. The single records start as null, and readers must treat null as "nothing chosen". Choices can also go stale from one screen to the next, so callers should probably clear them when a step ends. The web connection should fall back to the program's own connection when there is no store. That fallback has to be set wherever the connections are created, which still needs a look. A test should check that a new instance has non-null empty lists and that each value set is read back unchanged.